Negative values in fixed-point formats that fill all 32 bits, such as signed 8.24, read back wrong. Decoding from raw bytes, converting an integer to a truncated value, and the package round trip all give garbage for negatives. They should come back exactly, for example -1.5 and -128.0.

When BitsForce is asked to force bits to one with a non-negative count, it ORs in `-1 << 32-bits`. The shift operand is an int, so C# masks the shift count to its low five bits. When bits is 0, the intended shift of 32 becomes a shift of 0, and the mask is -1 instead of 0. Every bit gets set. A signed 32-bit format has no spare high bits to sign-extend. I expect its sign extension probably calls BitsForce with bits equal to 0, so a negative value collapses to -1 in raw form instead of keeping its pattern. Narrower formats shift by less than 32 and are unaffected.

I can do the shift on a long and cast the result back to int. Then a shift of 32 gives 0xFFFFFFFF00000000, which truncates to 0, and every other count gives the same low 32 bits as before. That is simpler than adding a special case for bits equal to 0, and it keeps the expression's shape. The negative-count branch and the clearing branch stay as they are.

The test should decode 0xFE800000 as -1.5 and 0x80000000 as -128.0 through FixInt32.SetBytes. It should check that IntFracToTruncated gives -1.5 for the same raw value. It should also confirm that a FixInt32Package set to -2.5 survives ChipCallback.